Packing a box on the scale page has no automated check. When an operator picks a scale, weighs a box and prints its detail label, the weight read from that scale should be saved on the box and on its picking rows. Those rows should move to the packed state. The detail label should reach the spool with the box, weight, scale name and product lines. Today a regression in any of these steps would go unnoticed until it reached a warehouse. I want an end-to-end test that fixes this behaviour in place, alongside the other packing tests.

The packing test class already drives the web pages through `Navegador.Firmado()`. It seeds data with `DBNew_Class.EjecutaQuery` and reads label output from the `Spool` folder, and the preceding test ends by deleting its spool file in a `Finally`. What the class does not exercise is `emp_EmpaqueBascula.aspx`, where the weight comes from the `Bascula` table rather than being typed in. That flow joins a lot of state: the scale reading, the box in `EtiquetaEmpaque`, its `RegistroSurtido` rows, and the embarkation, document, destination and product they hang off. It also needs a label definition in `Etiqueta`/`DetalleEtiqueta`. A unit test of one routine would miss how these pieces meet, so I'll follow the existing page-level style.

I'll guard with `EnOtroDominio()` like the other tests. I'll use dedicated ids (scale 9600, box `F7EE2`, embarkation `F7EMB2`, document `F7DS2`, label 9604) so the test can't collide with real data. One cleanup string runs before and after, inside `Try/Finally`. It deletes every seeded row plus the user's `VariablesPC` entry for `IDBascula`. The page probably remembers the chosen scale per user there, and a leftover value could change the next run. I still need to confirm that the page actually writes that variable. The seed inserts are batched into one call. I assert the call returns digits only, so a failing insert surfaces as a test failure instead of a confusing page error later.

The scale row holds weight 14.25 with `RegistraPesoCero = 'NO'`. Using a non-zero weight keeps the test on the normal path rather than the zero-weight rule. The picking row starts in state 4, and the embarkation detail is in state 5 with `CargaCamion = 'NO'`. I'm choosing these as the states the page accepts for packing, and I need to check them against the page's validation. The label has three header fields (`EtiquetaMaestra`, `PesoE`, `NombreBascula`), each with a line break. It also has one detail field, `IDProducto`, with `Detalle = 'SI'` and `DetalleNum = 1`, and `LineasDetalle` is 5.

On the page, I click `cmdBasculas` to load the scales and check `ErrorServidor` is empty. Then I pick scale 9600, the "Etiqueta Detalle" type and label 9604, enter the box and click `cmdEmpaque`. The visible result should be the message "Impresión de etiqueta detalle realizado correctamente." and a field whose value is "14.25KG". The screen adds the unit, but the database and the label carry the bare number.

The assertions pin down three things. First, `EtiquetaEmpaque.Peso` is "14.25". Second, the picking rows for the box are now in state 7, which I take to be the packed state. Third, the spool file `ADMINEmpaqueDetalleF7EE2.txt` contains exactly the box, weight, scale name and product line, each followed by CRLF. The product field has `SaltoLinea = 'NO'`, yet I expect a trailing line break after the detail line. I must confirm that the detail block really closes each line, otherwise the exact-text check will fail for the wrong reason. An exact match is deliberate, since it catches formatting drift such as extra decimals or a missing scale name.

If the page has a defect in any of these steps, the fix belongs in the page or its packing routines, and this test will show which step breaks. Beyond that, no other file needs to change for the test itself. The only cost is that it depends on the spool path and the ADMIN user, as the neighbouring tests already do.